Plan-child frames in the plan composition plug-in each keep their own selection flag and their own frame-polygon method. This makes it hard to select, hit-test and outline them uniformly alongside other sheet elements. They should behave like any other selectable sheet element, sharing one common contract.

Right now the plan child class declares its own auto-property IsSelected and a plain public GetPoly2D(ViewMan2D). That method converts PCMin and PCMax through viewMan.WCtoViewManC and builds the frame polygon in view-manager coordinates. Because neither member belongs to a shared contract, code that wants to handle several kinds of sheet elements has to special-case this class. I plan to move selection state and the polygon query into a common base type. This class then inherits IsSelected and overrides GetPoly2D, rather than adding an interface the class would implement member by member. It keeps the existing polygon computation unchanged.

The base class itself probably needs to be created or changed elsewhere, with GetPoly2D declared abstract or virtual and the class declaration switched to derive from it. Callers that touch IsSelected should keep working if the base exposes it with the same public get and set. I still need to check whether any serialization relies on the property living on this class. A test should confirm that GetPoly2D called through the base reference returns the same polygon as before, and that selection toggles through the base type.